The T-SQL TRY-to-XML replacer no longer builds against the shared EWI decoration API, which now takes its comment-position type from the common AST library. It needs to build again. When the operand or text is missing, it should still flag the call as unsupported, the same way as before.

When the operand or text is null, TSqlTryToXmlReplacerBase calls EwiProcessor.AddEwiDecoration with IssueName.UnsupportedFunction and CommentPos.Right, passes node.GetNodeTypeName() as the argument, and returns the node unchanged. The decoration API now takes its comment position as Zenletia.Common.AST.CommentPos. The GetNodeTypeName extension call also no longer resolves, and sibling replacers now call NamingUtils.GetNodeTypeName(node) instead. So this call site fails to compile.

I will add a single alias for CommentPos instead of importing all of Zenletia.Common.AST. The file already imports Miberia.AnsiSql.AST, and a whole-namespace import could probably bring in clashing names. The alias also matches the other files. This site uses Right, and the alias keeps the CommentPos.Right spelling, so unlike the NewLine and AfterWithNewLine sites nothing has to be remapped here. A test should check that a null operand or text still returns the original node and attaches the unsupported-function EWI on the right with the node's type name.